The deactivate handler in the geo.basic.widget drop-down menu form has a leftover, misspelled name, FormPanelMeunTest_Deactivate, that looks like a scrapped test form. Please give it a name that matches this class, so the code reads clearly and is easy to search. Behavior must not change.

The drop-down menu form hooks its Deactivate event to a handler named FormPanelMeunTest_Deactivate. The handler closes the form, then notifies mMenuDropDownListener when the listener is set and mClosingFromClick is false. The name is misspelled ("Meun") and reads like something left over from a test panel. It does not match the other handler on the same form, GeoDropDownMenu_Load. I'll rename it GeoDropDownMenuList_Deactivate so it follows the form-name-underscore-event pattern.

The handler is private, and the only reference is the subscription in the initialization method, so the rename touches just those two places. I should still search the project for the old name in case a designer file or something reflective refers to it. The body stays exactly the same, so close order and listener behavior keep working. A test should check that deactivating the form still closes it and notifies the listener only when the close did not come from a click.